Once a movie component fails to load a file, it reports itself unavailable for good. Loading a valid file later on the same component still fails the availability check, so the movie is treated as missing. Availability should reflect whether a movie texture is currently loaded.

Right now a failed load sets m_loadFailed to true when m_movieTexture comes back null, and checkAvailability requires both a non-null texture and that flag to be false. Nothing ever sets the flag back to false. After one bad filename, every later successful load still makes checkAvailability return false. The null texture already says the load failed, so the flag only adds this sticky wrong state. Resetting the flag at the start of each load would also work, but that keeps two pieces of state that must agree. I'd rather drop the field entirely and rely on the texture alone. The error log on a null texture stays as it is.

One edge case needs a look. The assignment from GetMovieTexture sits inside a condition. If that branch is skipped, m_movieTexture may still hold a texture from an earlier load, and availability would then report true. The same question applies to whether the unload path nulls m_movieTexture. A test should fail a load and then load a good file on the same object, expecting checkAvailability to go from false to true.